The sleeper trap misbehaves after a fatal hit. The damage-texture update still runs after it dies, and it can compute a negative damage state. When its poisoning ends, it is also still marked as poisoned. Death and poison should leave the trap's state consistent, so later logic and visuals behave correctly.

In the damage path, when m_currentHealth - damage drops to zero or below, Die() is called, but control falls through. The code after the if/else reads DamageTextureLength from replacer.mStandard and recomputes m_damageState from m_currentHealth and m_sleeperHealth. Then it touches BodyRenderers on an object that has already died. Returning right after Die() stops that work. That is cleaner than guarding every later statement. Separately, m_damageState is dmgTextureLength minus the rounded damageIndex minus one. When health is near full, damageIndex can round up to dmgTextureLength, which gives -1. I clamp it to zero with Mathf.Max, which is simpler than changing the rounding.

When poison ends, the code stops m_poisonTimer, nulls it and removes the drunk face. It never takes Status.Poisoned out of m_activeStati, so the trap stays flagged as poisoned, which probably blocks re-poisoning or status checks elsewhere. Tests should check that a lethal hit skips the texture update, that the damage state never goes negative at full health, and that the status is gone after poison ends.